The single-line-series cursor highlight helper is being renamed, and this file still calls it by its old name in two places, so the project no longer builds. Both call sites need to follow the new name, with cursor highlighting behaving exactly as before.

Two places in this file call DrawCursorHighlightPointFromSingleLineSeries. The first is in the per-series path, where an empty DigitalLineSeriesCoordinateSolveResult with SolveStatus set to NoPointsFound is passed to satisfy the shared helper. The second passes nCoordXTemp, a local copy, so the caller's nCoordX is never changed. The helper's declaration is probably renamed in code elsewhere, likely another part of the same class, and after that these two calls no longer resolve. The new name is unclear as a description of what the method does, but I match it exactly.

I only change the method name at both call sites. The argument lists stay the same, so the empty digital result and the local-copy behaviour are untouched. I could keep a forwarding method under the old name instead, but that leaves two names for one helper, so I update the callers. I still need to search the project for any other callers of the old name. The build succeeding is the main check. A test should confirm that cursor highlight points for single-line series still land at the same coordinates.